On the remote node sensor settings screens, the inline edit boxes for average count, ADC permit and average point get disposed when an edit is committed or when the high-elimination checkbox is toggled. Afterwards the form still treats the disposed box as present, because its field keeps pointing at the disposed object. A later panel click can then try to commit text from the dead box again. I want a closed editor to count as gone everywhere, on every node and sensor screen, so stale edits are never re-applied.

Each sensor label has an inline text box that is created for editing. When the edit is committed, the handler parses the text, writes it to PDAT_M1Parameter.Remote[n].SensorX, disposes the box, then rewrites the label. The HighElelimation checkbox handler also disposes any open AverageCount or ADCPermit box, guarded by a null check. None of these paths clear the field, so the reference to the disposed control stays. The existing comment says so: the field still refers to the disposed box, so later null checks on it still pass. Those null checks are used to decide whether an editor is open, so a panel click can go back into commit logic and read a disposed control.

The fix is to set the field to null right after every Dispose. I could have checked IsDisposed at each place the field is used instead, but null is already what the code means by "no editor". Clearing the field keeps that single meaning and needs no change to the code that reads it. The same change has to go into every per-node, per-sensor copy of this pattern, for AverageCount, ADCPermit and AveragePoint alike. I'll fix the stale comment as well.

Edge cases: a checkbox toggle with no box open must still be a no-op. An edit that is committed, then followed by a toggle, must not dispose the box twice. A test should open an editor, commit it, click the panel again, and check that the parameter and ParamChanged are not touched a second time.